When this top panel recovers a confirmed purchase, it marks the payment as handled on the recovery monitor for every page type. That includes purchases it does not deliver, such as a game unlock, second chance or booster. Those purchases are then never applied by the controller that should deliver them. Only the purchases this panel actually applies should be taken off the monitor.

Right now, after logging the confirmed recovered purchase, the panel calls _paymentRecoverMonitor.Handle(paymentRecoverInfo) before it switches on PaymentPageType. It only applies Coins and Piggy: Coins updates the balance through _balanceUpdater, and Piggy adds coinsAdded to _gameSession.Balance and refreshes the piggy bank. Any other page type is still consumed from the monitor. So a recovered game unlock, second chance or booster probably disappears before the older TopPanelController can pick it up and deliver it.

I'll move the Handle call into the Coins and Piggy cases instead of keeping it up front. That way only what this panel applies is taken off the monitor. I'll add a comment explaining that everything else stays for the controller that delivers it. A test should pin down three things. A recovered Coins or Piggy purchase is marked handled. A recovered purchase of another page type stays unhandled on the monitor. The balance and piggy effects are unchanged.